A handful of command handlers in the command-actions class carry needless noise that makes them harder to read. The batch-download handler copies its cancellation token into a near-identically named local. The caret-stripping step copies the password into a temp variable before slicing it. The certificate login copies the NIP into a second variable. The permissions query spells out a fully qualified enum name. The verification-link handler round-trips bytes through a MemoryStream. I want these tidied so the code reads plainly, with no change in behaviour for any command.

Right now the batch-download lambda declares a local `cancellationtoken` that differs from the parameter `cancellationToken` only by case, and passes it to `BatchDownloadInvoiceAsync`. That is one typo away from confusion, and it adds nothing. The comment above it already says the token from System.CommandLine goes straight through, so I'll pass the parameter itself. The login path does the same thing: it assigns `contextIdentifier` to `nip` and only uses `nip` in `WithContext`. I'll drop the alias and keep the line `ClientStatus.Nip = contextIdentifier`, so the comment about the NIP being stored before authentication stays accurate.

The password caret handling copies `pass` into `temp` and takes `temp[1..(temp.Length)]`. A range ending at the length is the same as an open-ended range, and the copy is pointless because strings are immutable, so `pass[1..]` is equivalent. The guard already rules out null and whitespace and requires a leading '^', so the string has at least one character. Only the first caret goes, which matches the comment. For the permissions query I'd rather write `PersonPermissionState.Inactive` than the full namespace path. That depends on a using for the Person permissions namespace being in scope, which I still need to confirm when I build. If it is missing, the one-line cleanup needs the using added too.

In the verification-link handler, `new MemoryStream(Encoding.UTF8.GetBytes(fa)).ToArray()` only copies an array it already has. `ToArray` returns the same bytes. Calling `GetBytes` directly gives identical content for `GetMetaData` and for the hashes in both links, which the comment says must match what the sender hashed. It also avoids leaving an undisposed stream behind.

None of this should change output. I'm not reworking the culture-dependent parsing of dateTo or the discarded permissions result, because that would be a separate behavioural change. For tests, the worthwhile pins are these. A password like "^abc" becomes "abc", and "^^abc" becomes "^abc". The metadata hash for a known invoice string is unchanged. Cancelling a batch download still reaches `BatchDownloadInvoiceAsync`.